Euclidean cluster extraction gives wrong clusters whenever it is handed a subset of point indices instead of the whole cloud. It seeds clusters from loop positions rather than real point indices and tracks visited points by position in the subset. Separately, the mean normal in the two normal-statistics routines is built from raw normals while the rest of the calculation uses projected ones. Both should produce correct results for index subsets and a consistent mean.

In ExtractEuclidianClusters the `processed` array has one slot per entry of `indices`, and each cluster is seeded with `j`, the loop position, not `indices[j]`. The neighbours found later through the KdTree are probably real point-cloud indices, so they get checked against that array and pushed onto the same queue. Mixing positions and point indices breaks this whenever `indices` is not simply 0..n-1. It can also index past the end when a point index is at least `indices.Count`. I'll size `processed` by `pointCloud.Count` and seed the queue with, and mark, `indices[j]`, so everything works in point-index space. The guard after the cancellation check that decides whether to skip `j` still needs a look, since it must test `processed[indices[j]]` to match.

In the two normal routines, `normalsDS` collects `P * normals[...]`, but `mean` sums the unprojected normals. Summing the entry just added to `normalsDS` keeps the mean in the same projected frame. In the second routine, `nnsList` holds point indices while `normals` is laid out by position in `indices`, so I map each neighbour with `indices.IndexOf`. If a neighbour is missing from `indices`, IndexOf returns -1 and `normals[-1]` throws; that needs checking. Tests should cluster a non-contiguous index subset and check that the mean equals the average of the projected normals.